The editor in NormeRex.Desktop.Editors serializes and parses its bound expression items through extension-method calls on arrays and strings. Other code is moving away from that style. This editor should use the shared static serializer instead, so serialization of bound values goes through one place and behaves the same as elsewhere.

Right now SerializeBoundItems takes the string array, runs it through Serializer.Serialize, converts the result with ToArray, and then calls SerializeItems("Expression") on it as an extension method. ParseBoundValue calls DeserializeItems<TransformSettingsExpressionBySampleGroupExpression>() as an extension on the incoming string. Both depend on those extension methods being in scope. Other files are changing at the same time, probably to turn these helpers into plain static members of MtaSerializer, so the extension-call form here would likely stop compiling or would point at the wrong overload.

The fix is to call MtaSerializer.SerializeItems and MtaSerializer.DeserializeItems explicitly, using the same arguments and the same "Expression" element name. That way the output format should not change. I would not keep local wrapper extensions, because an explicit static call shows clearly which serializer is being used. I still need to check other callers of these extensions.

A round-trip test would be useful here: serialize a set of expressions, parse the result back, and confirm the item count and values come back unchanged. It should include an empty array.